Properties marked [DP] across the app's view controllers and models are inconsistent. Some are plain auto-properties that only act as dependency properties if something outside the source makes them so. Others call Get/Set with no receiver. We want every [DP] property to read and write its dependency property value through one explicit, uniform form that can be seen in the source. Bindings, defaults and change callbacks should keep working exactly as they do now, and plain properties such as AllowedExtensions should stay untouched.

In this media list controller, Player, Tracks, TracksView, the command properties, PresentController, ColumnsSettings, IsPlayingView and Back are all declared as empty auto-properties carrying the [DP] attribute. Read literally, each one has its own compiler backing field. That means a binding or change callback would never see an assignment to it, unless some build-time step rewrites these accessors. That step is probably what the code has relied on until now. A few other classes, such as BatteryStatus and DeviceCollection, already route through Get<T>() and Set(value), but they call them without a receiver. That suggests Get and Set are meant to be instance helpers on the dependency object. I'd confirm whether they are extension methods, because extension methods need an explicit `this.`.

I'm going to write every accessor as `this.Get<T>()` / `this.Set(value)`. Writing `this.` everywhere works whether Get/Set are extension methods or inherited members, so one form fits all classes. It also brings the existing receiverless call sites into line. Registering dependency properties by hand for each class would be noisier, and DP.InitializeProperties in the static constructors is probably still what registers them. Set most likely finds the property name through caller information, so the property names themselves must not change. The type argument has to match the declared type exactly. That includes nullable annotations like ICollectionView? and generic types such as Action<MediaBaseListViewController>. Private [DP] properties need the same treatment, and members without [DP] stay auto-properties.

Many other files need the same edit. A test should set and read back several kinds of property on a controller: a bool, a reference, a delegate and a nullable collection view. It should check that GetValue on the registered dependency property returns the same value and that change notifications fire. It should also check that a DefaultValue such as BatteryHealth.GOOD still comes back before any assignment.